In UnityDataConnector, the loop that copies stats from playerStructs onto player characters names its DestructablePlayerCharacter local `enem`. That reads as "enemy" and makes the code look like it touches enemies. The variable should be renamed so the loop clearly deals with player characters. Behavior must stay exactly the same.

Right now the loop goes over playerCharacters and gets each one's DestructablePlayerCharacter component into a local called `enem`. If playerStructs has an entry for that `id`, it copies Health, MaxHealth, Speed, JumpForce, DoubleJumpForce and SightRange into `myStats`. The name was probably carried over from a similar enemy loop elsewhere in the class, which still needs a look. A reader skimming this block could easily think it updates enemies. This is part of a wider naming cleanup, alongside clearer locals in PlayerInfo and DebugClearData.

I'll rename `enem` to `player`. It is scoped to the foreach, so nothing outside the loop is affected, and I'll check that no other local in the method is already called `player`. I'm not touching `_pc` or the copy logic. The missing-component check and the missing-key check stay as they are. No test should change, since behavior is identical; at most a test could confirm that stats from playerStructs still land on the matching character.